The manager-approval check at login queries approver users through the inventory connection, not the connection the logged-in user's session is set up with. For this shop, the approval lookup should run against the user's own database. That way the EmployeeCode list it returns matches the users that shop actually has.

Right now the approval step calls WCF_COMMOND_GetUserApprove with Commond.g_Conn_Inventory, along with the certify key, the fixed role list "00004,00005,00447,00448,00566" and DataUserLogin.s_ShopCode. The typed username has to match an EmployeeCode in the returned table before the password is checked. If the inventory connection points at a different database than the one the session uses, the lookup can return no rows or the wrong rows. Then a valid approver is rejected. I want to pass DataUserLogin.s_ConnectionString so that the role lookup and the rest of the session share one data source.

I keep the role codes, the key and the shop code as they are, and I only swap the connection argument. I also keep the null and empty-table handling. Related work elsewhere moves to s_ShopCode and other field names. I should probably check that s_ConnectionString is set before this form can open. A test should confirm that an approver who exists only in the session's database is now accepted and that a non-approver is still refused.